The UI code is cluttered. Types are written with full namespaces where a using would do, there are unused usings and aliases, and the share card in Dialogs has a stray statement whose result is thrown away. I want it tidied so it reads cleanly, with no change in behaviour.

In Dialogs the logo Image sets its stretch through the fully qualified Avalonia.Media.Stretch.Uniform, while the code around it uses short names. Shortening it to Stretch.Uniform only compiles if Avalonia.Media is imported in this file, so I still need to check that. In the same file, the branch that runs when a saved link exists (box != null) calls model.Links.Payload(box) as a bare statement and ignores what it returns, then builds the card from box.linkID.

The call looks like dead work, but dropping it is only a no-op if Payload has no side effects. I still need to read it before I remove it. The other UI files get the same treatment: App loses aliases like ButtonClick, Pane uses Linq extension calls instead of System.Linq.Enumerable, and unused imports go. This is about readability, not a new feature, so the test is that everything builds and the share card for a saved link still shows its code badge and share buttons.